The order import code still pulls in namespaces for import-order extensions and simple-order view models. Now that the view models it uses sit under the feature's own view-model namespaces, those imports are stale. They should go, so the project builds cleanly and every type resolves to exactly one definition.

This file already imports Fentavan.iShare.Client.Forms.SplitOrder.ImportOrders.ViewModels and ImportOrders.Helpers. It also imports ImportOrders.Extensions and SplitOrder.ViewModels.SimpleOrders. The row models it probably relies on, such as the group table, group info, multi-field and report-condition models, now live in ImportOrders.ViewModels. So the other two imports are probably dead weight, or they point at namespaces that no longer exist and would stop the build. Keeping empty placeholder namespaces just to satisfy the imports would hide the real structure, so I would rather drop the two using lines.

The one risk is extension methods. If anything here calls a method from ImportOrders.Extensions, dropping the import would not show up as a missing type but as a missing member. I still need to check each call site against Shared.Extensions. Removing the SimpleOrders import also avoids same-named view models from two namespaces becoming ambiguous. The check that matters is a clean build, plus the import flow still loading and mapping rows as it did.